When the saved session is loaded at startup, selecting a field switches the "initializing" guard off as it finishes. Change handlers that run later in that same load then write back into fields and save the session partway through. Loading a field should leave the guard as it found it, so the session load stays silent until it is done.

Right now the method that fills the selected field's inline controls sets _isInitializing to true, and it always sets it to false at the end. That is correct when a user clicks a field. But the same method also runs inside the constructor's session load, where the flag is already true. Resetting it to false there ends the guard too early. The rest of the load then fires handlers such as the format combo's SelectionChanged, and those write into the model and probably trigger SaveLastSessionSilently with a half-restored state.

A plain counter would also work, but this method is the only one that nests, so saving the incoming value in a local and restoring it is enough. It is also easy to read. I don't use try/finally, since the existing code has none. A test should load a session with a selected field and check that the guard is still true afterwards and that no save happens during construction. It should also check that selecting a field outside loading still leaves the guard false.